When a race is paused and then resumed quickly, the race ambience can go silent and stay silent. Pausing starts fading out the ambient, time-warp and rain sounds. If play resumes, or a faster speed is picked, before that fade finishes, the old fade keeps running and ends up killing the sound the resume just brought back. The sounds that belong to the current race speed should always be heard after a short pause, however quickly the player toggles pause or speed. Audio that drops out for the rest of a race is very noticeable.

Right now, when `_raceSpeed` hits 0, the speed-change handler fires `FadeOutRaceAmbientSound`, `FadeOutTimeWarpSound` or `FadeOutRainSound` with `StartCoroutine` and throws the returned `Coroutine` away. Returning to speed 1 starts `FadeInRaceAmbientSound`, and picking `SecondSpeedFactor` or `ThirdSpeedFactor` starts `FadeInTimeWarpSound`. Nothing stops the fade-out that may still be running. So the two coroutines fight over the same `AudioSource`. The fade-out is probably still lowering the volume and then stopping the source at the end, which leaves it silent even though the fade-in ran. With a fade duration longer than the pause, the symptom is exactly what is reported.

I can't cancel what I don't hold. So I'll keep a `Coroutine` field for each of the three fade-outs, `_raceAmbientFadeOutRoutine`, `_timeWarpFadeOutRoutine` and `_rainFadeOutRoutine`, and store the handle at every place a fade-out starts. That covers the pause branch and also the cross-fades: time warp fading out at speed 1, and ambient fading out at the faster speeds.

Before each fade-in I'll call a small static helper. If a handle is stored, it stops that coroutine, clears the field through a `ref`, and calls `Stop()` on the source. Stopping the source is deliberate. The time-warp fade-in only runs when `!_timeWarpSound.isPlaying`, so a source left half-faded but still "playing" would skip its fade-in and stay quiet. A stopped source lets every fade-in path restart it cleanly from silence. Another option is to have the fade-in coroutines check for and fight a running fade-out themselves. That spreads the logic across every coroutine, and simply stopping the stale coroutine at the point of the speed change is simpler. At speed 1 I cancel the ambient and rain fade-outs. At the faster speeds I cancel the time-warp and rain fade-outs. I cancel rain before the weather branches so the existing rain handling can bring it back.

On edge cases: the stored handle isn't cleared when a fade-out finishes on its own, so a later cancel will call `StopCoroutine` on a finished routine and `Stop()` on an already-stopped source. That should be harmless, but it's worth confirming for the rain source if the weather branch expects it to still be playing. Cancelling also cuts off any sound still audible, so a resume after a near-complete fade restarts from silence instead of continuing. That is fine because the fade-in ramps it back up. I leave the fade-in coroutines untracked, so a pause during a fade-in still overlaps the two, and that probably deserves a look later. The race start sound goes through `RaceStartBehaviour.FadeRaceStartSound` and is outside this fix.

Nothing else in the handler should need to change. The fields are instance members reached through `_INSTANCE`, like the rest of the handler's state, so the static helper can pass them by `ref` without trouble.

The test should reproduce the race directly. It sets `_raceAmbientFadeOut` to 1 so the fade is long compared with the pause, presses pause, waits a few frames, presses pause again, and waits long enough for any stale fade-out to have finished. It then asserts that `_raceAmbientSound.isPlaying` is still true. Before the fix this should fail, because the leftover coroutine stops the source. A similar check for time warp after a quick pause-then-speed-up would be a useful addition.